When the level map opens from an item source, the character teleports to that level's point, but a tap on the map during the teleport still starts a walk and spoils the arrival. Taps during the teleport should be ignored, and once it finishes, tapping a point should walk normally again.

The method that enters the level scene ends by setting _isMoving to false, after the forced teleport for a non-zero levelId has already started. The old comment says that teleport may set _isMoving and that its coroutine clears it again when it finishes. So clearing it at the end undoes the flag while the teleport is still running, and a tap in that window is accepted as a new walk. The reset is still needed, because a walk cut off by ExitLevelScene can leave _isMoving stuck on true. So I keep the reset but move it ahead of the levelId branch. The stale flag is still cleared, and the teleport then sets it and keeps it set until its coroutine ends.

The levelId 0 stand-point path probably doesn't set the flag, so clearing it earlier should change nothing there. That is worth confirming. The test opens level 1-3 from a core chip's source and taps point 1 as soon as the map shows. The detail panel should read "Meadow 1-3". After that, a second tap should walk to 1-1.